Two export problems. PSD export reads the first frame from disk twice, once for the merged image and once for the first layer, which wastes time and memory on large frames. FFmpeg export refuses to run when the configured FFmpeg location is not an existing file path, even if the system could still launch the program by that name, such as a command on PATH. Both exports should just work.

In Psd, the collection starts with an extra MagickImage loaded from paths[0]. It has no label and sits at the front, probably as the merged composite that the PSD writer takes as the first image. The loop then loads every path again, labels each one "Frame i" and reports progress. A separate foreach afterwards sets the compression on every image. I want to set Compression inside the loop as each layer is created and drop the second pass. After the loop I can insert a Clone of layers[0] at index 0, so the first file is read only once. I expect Clone to carry over the compression setting, but I need to confirm that. The composite will now also carry the "Frame 0" label, which should be harmless. An empty paths list still throws, now at layers[0] and not at paths[0].

In Ffmpeg, the File.Exists guard rejects any non-blank value that is not a literal file path. I will remove it and let process start resolve the name. A missing executable will then surface from process start, not as the custom FileNotFoundException, so callers that catch that exception need a look. A test should check the PSD layer count and order: the composite first, then each frame once.